There are several robustness problems in the main character controller. When a fast move crosses more than one environment collider in a frame, the character sometimes snaps back to a far obstacle instead of the one it actually hit first. The delayed return to swing mode after a bounce can fire when no grip is nearby. Large stacked impulse bonuses produce a boost tier with no matching speed effect. Movement and feedback should stay correct in these cases.

The anti-tunnelling sweep uses Physics.RaycastAll from previousFramePosition to the current position on the "Environement" layer. It then walks the hits and snaps the character to the first one that has an Obstacle component. RaycastAll makes no promise about hit order, so "first" can be any contact along the segment, not the closest one. I'll sort the hits by distance before the loop so the nearest Obstacle wins, and update the comment to say "nearest". A test should sweep through two obstacles and expect the snap at the closer contact. In the bounce coroutine, after the wait, the code calls SetModeSwing(NearestGrip, IsPlayerGoingClockWise(NearestGrip)) whenever DoAction is still DoActionFly. NearestGrip can be null by then, so I'll also require it to be set and stay in fly mode otherwise.

GetImpulseBoostTier divides currentImpulse by impulseBonus and rounds the result. Per its comment, PlaySpeedEffect only handles tiers up to 3, plus 4, which the speed boost uses. A stack beyond three bonuses therefore gives 4, which wrongly plays the speed-boost effect, or 5 and above, which plays nothing. Clamping the result to 3 keeps large stacks on the top impulse effect and leaves 4 to the speed boost. I still need to check whether any caller relies on the unclamped tier. A test should feed four or more bonus multiples and expect 3.